In the invasions dialog, the method that checks for available points keeps the result of `_manager.HasPoints()` in a local named `flag`. That name hides what drives which UI elements are visible. The local should have a name that says what it means, so readers can follow the show/hide logic without tracing where it comes from.

`CheckFoAvailablePoints` stores `_manager.HasPoints()` in a bool called `flag`. It then uses it four times: it shows `_noPointsBack` and `_bottomSeparator` when `flag` is false, shows `_showButton` when it is true, and uses it to enter the branch that resets the countdown cache to -1. With a name like `flag`, a reader has to scroll back to the assignment to know which way the negations go. I am renaming it to `hasPoints` so each `SetActive` call reads as plain English. This is the same kind of cleanup I am doing for other generic locals, such as `hasUnclaimedRewards`, `hasEnoughResources`, `ratingDelta` and `root`.

This is a pure rename of a local. Visibility, the -1 reset and the call to `HasPoints` stay exactly as they are. I am keeping the method's own name, with its odd spelling, so callers do not change. No new test is needed beyond checking that it builds and that the dialog still toggles the same elements in both the points and no-points states.